The image manager is out of step with the rest of the imaging code. It spells out the document-format type in full, while the surrounding modules refer to it plainly. Its bitmap-creation routine also forces every caller to supply a file path and a pixel source, even when the image comes only from a GDI+ handle and neither is known. I want this file to compile cleanly alongside the renamed bitmap manager and imaging classes, with the same type references they use. Callers should be able to create a descriptor without inventing placeholder path or source values. Saving behaviour must not change.

Today `CreateGdPictureBitmap` in `cImageMgr` takes five parameters, all required. They are the `ByRef ImageID`, the GDI+ flat image pointer, an image format typed as `TorsaLio.DocumentFormat`, a file path and a `PixelSource`. The same file spells the format type out in full at every `SaveAsStreamGdip` call. Two places do this: the routine that refreshes the selected page of a multi-bitmap, and the routine that writes the selected bitmap into a new memory stream for the TIFF and "GIF" cases. The other modules that move with this work use plain `DocumentFormat`. The bitmap manager compares against `DocumentFormat.DocumentFormatUNKNOWN`, and `modMain` switches on `DocumentFormat.DocumentFormatTIFF`. This file is the odd one out.

The fix I want is to make this file read like its neighbours. The format parameter and every format argument should use the unqualified `DocumentFormat`. Probably it resolves through the project's root namespace or imports, as it already does elsewhere, but I still need to confirm that no other `DocumentFormat` is in scope here that could make the short name ambiguous. If something else does clash, the full name stays. I also want the path and pixel-source parameters to become optional. The path defaults to an empty string and the source defaults to `PixelSource.UnknownSource`. Some callers only hold a GDI+ image and a format, so for them "no path, unknown source" is already the honest answer. Making every one of them write it out adds noise and invites inconsistent placeholders.

An alternative would be an overload that takes three arguments and forwards to the full one. I prefer optional parameters because the defaults are compile-time constants: an empty string, and an enum member that is valid as a VB default. Overloads would also double the surface of a `Friend` function for no gain. Both parameters already sit at the end of the list, after the `ByRef` and the required ones, so no reordering is needed. Existing positional callers keep compiling without edits. In `modMain` I will pass `PixelSource.UnknownSource` explicitly at its create call. That keeps the intent visible in code that reads image files from disk, even though the default would give the same value. I still need to look at what that call resolves to.

The edge cases are small but real. An empty path now means "no file", so I need to check that the code inside `CreateGdPictureBitmap` and any later readers of the descriptor's path treat an empty string the same as a missing file. They must not, for example, try to open it or compare it against open files. `UnknownSource` needs a similar check, so that nothing downstream assumes a concrete pixel source once the default applies.

The `SaveAsStreamGdip` arguments must stay the same apart from the type spelling. Gray-palette TIFF pages use 4 and other TIFF pages use 2. JB2 pages use TIFF with 4, and GIF pages are stored as PNG with 0, with both trailing flags `True`. Only the way the format is named changes. The related work elsewhere follows the same lines: the `TorreZo` names become `GdPicture` names, the plugin format identifiers are renamed, and `modMain`'s `SaveAsStream` calls gain an extra trailing `True`. Those pieces have to land together, or this file will not build against them.

For tests, I would first pin down that calling `CreateGdPictureBitmap` with only the ID, the pointer and the format yields a registered descriptor. Its path should be empty and its pixel source `UnknownSource`. I would then check that passing all five arguments still stores the given values. Finally, I would save a multi-page TIFF (gray and non-gray), a JB2 and a GIF page through both save routines, and check that the resulting stream formats and the status returned are unchanged.